Clicking an entity in a loaded level does nothing to gameplay today. Its costs aren't paid, its actions don't run, and timed features never finish. The wanted outcome is that a click pays the costs, changes the level's variables (immediately or after the feature's timer), and can complete the level.

The feature base class in this namespace holds myActions, an optional myTimerTween and myName, and it can build click conditions. Nothing here ever executes the actions, though, and the actions in the other file have no run method at all. I am adding a virtual run() on the feature. Without a timer it runs the actions at once. With a timer it hands them to GameServices.gameplayProcessor.processAfterTimeout, converting the tween's time from seconds to milliseconds and passing the feature's name as the job label. This way the delay goes through the game's own job processor, not a coroutine or a frame counter kept in the feature.

The cost-paying feature overrides run to subtract its costs and then runs myReturnedToBaseFeature. ActionBase gains a no-op run, and ChangeVariablesAction increments the variables it lists. A test should click a farm and then a sawmill with a cost modifier applied. It should check that wood stays unchanged until the timer's frames pass and then rises. A second sawmill click should complete the level and eventually show the win popup.